The parameters of BlackScreen.show are named i, b, st1 and fl, which says nothing about what callers pass in. Readers have to dig through the method body to learn which argument is the target scene, the talk ID, the PlayerPrefs key and the saved value. The parameters should have descriptive names, with no change in behaviour.

Right now show stores i in toScene and b in talkID, finds the child "11" as imageBG if it is not cached yet, and writes fl to PlayerPrefs under the key st1 unless st1 is an empty string. It then fades the sprite in. The logic is fine, but the parameter names hide what each argument means, and the comment about an empty key skipping the save of fl repeats the cryptic name. I'll rename them to scene, talk, posKey and pos. The last two are a PlayerPrefs key and a float, and they probably hold a position, though that is my reading of the names I'm choosing, not something the code states.

This is only a rename, so the method signature keeps the same order and types. Positional callers elsewhere still compile, but anyone using named arguments would break, so I still need to search the project for those. I'll update the comment to mention pos. The check on posKey stays an exact comparison to the empty string, and the fade stays as it is. No new test is needed beyond confirming that the scene change, the talk ID and the conditional PlayerPrefs write behave as before.